The picture import tests drive Mono's file dialog, and they hang or fail intermittently. The dialog opens in whatever folder it last used, taken from the user's settings. It can land in a folder full of pictures, where thumbnail loading seems to deadlock with the Open button. If it lands nowhere usable, it stops on an error box. Sometimes the answer typed into the dialog is simply lost. These tests need to run reliably and unattended.

Right now the constructor of ImportPicTests only creates the test folder and sets the UI culture. The dialog therefore inherits the user's last-used folder. When that folder is gone, Mono falls back to the desktop folder, and with no desktop folder it shows an error box that nobody answers. If the folder it opens has pictures, the thumbnail thread seems to deadlock with the Open button. My plan is to create an empty "desktop" subfolder inside the test folder and point XDG_DESKTOP_DIR at it. The fallback then always lands on an empty folder. I can't directly stop the dialog from reopening a remembered folder, so this probably covers the fallback path rather than every case, and I want the reasoning written down as a comment.

Today the timer tick looks for the first form of type "DialogForm", stops the timer, fills fileNameComboBox and clicks openSaveButton. If that answer arrives while the dialog is still loading, it can be dropped, and the timer never fires again. So I will stop calling timer.Stop() inside the handler and answer on every tick. I will also only match a DialogForm that is Visible, so a hidden or half-built one is skipped. Repeat clicks after the dialog closes do no harm, because the Visible check stops matching once the dialog is no longer shown. The tests should pin down that the import finishes without hanging, whatever is left in the user's dialog settings.